VAngle3D in the math library uses placeholder names like tmp1 through tmp6 for its intermediate values. That makes the dot-product-over-lengths computation hard to follow and easy to misread. Give these locals names that say what they hold, so the function reads as the formula it implements. Results and behaviour must not change.

VAngle3D multiplies the x, y and z components pairwise and sums them into tmp4. It returns false if either vector length from GMU.VLength is zero. Otherwise it divides tmp4 by the length product tmp5 and passes the quotient tmp6 to UserDefineMath.Acos. The math is right, but the numbered temporaries hide that tmp4 is the dot product and tmp6 is the cosine. I'll rename them to the per-axis products, dotProduct, lengthProduct and cosAngle.

This is a rename only. I'm keeping the operation order, the IsZero guards and the Acos call as they are, so the floating-point results come out bit-for-bit the same. I'm also keeping the existing comment about rounding pushing the cosine past ±1, since clamping there would change behaviour and belongs in a separate change. The same cleanup applies to similar numbered locals elsewhere in this library. A test should check that known vector pairs give the same angles as before and that a zero-length input still returns false.